The test catalog builder can only publish updates whose condition always holds, so every update it produces is offered no matter what is installed. I need to write install tests that check an installed product's recorded version and that an update stops being offered once the product is current. For that, a catalog entry must be able to carry a condition tied to the installed product version.

Right now Catalog.Add writes each UpdateEntity with the Id, Title, Category and Size, then the extra XML, then a hard-coded empty UpdateAndCondition, which always holds. A test can't publish an update that depends on what is installed, so it can't check that an update which has installed disappears from the list afterwards. I'll give Add an optional condition parameter whose default is that same empty AndCondition. That way existing callers still get updates that always apply, and a test can pass a different UpdateCondition element. I'll also add a static helper that builds an InstalledProductVersionCondition with LessThan, the target product name and the baseline version. Then the install test can say "offer DevTool 2.0 while the installed DevTool is older than 2.0". I prefer this to a second Add overload or more tricks inside extra, because the condition has to come after extra in the entity.

The test that uses it writes DevTool 1.5 first. After installing, it checks that DevTool.xml records 2.0 and that "Development tool" no longer shows up when all updates are listed. The condition XML probably needs checking against the catalog parser's expected element names.